Encrypted elements uploaded from one profile can be restored by any other profile signed in with the same login, for example on another machine. The encryption depends only on the login, so every such profile ends up with the same key. Each profile should encrypt with a key of its own, so that its encrypted elements restore only in that profile.

Today the stream decorator factory gets its crypting properties from `CryptingProperties.FromSecret(ProfileHash, settings.Login)`. `ProfileHash` is probably the value from the nearby helper, which hashes the lowercased login with SHA1 and keeps the first 8 bytes as hex. Both inputs therefore come from the login. Any profile with that login, on any machine, derives the same key and can read the others' encrypted elements. A different deterministic input, such as something else already in settings, would have the same weakness if it can be rebuilt elsewhere. So I want per-profile random material that exists only in that profile.

I'll add `GetProfileSecret(ProfileDirectory)`. On the first start it fills `CryptingProperties.KeySize` bytes from `RandomNumberGenerator`, writes them base64-encoded to "profile.secret" in the profile directory, and reads that file back on every later start. This relies on the directory already existing at that point; `CrashRecoveryManager` uses it just before, but I still need to check. Elements encrypted under the old login-derived key will no longer restore with the new secret, and that needs a look. The test should upload an encrypted file, then restore it from a second agent with the same login on another machine. The owning agent must get "sigma" back, and the other agent must not.